The terminal prompt can hang when the current working directory is longer than the prompt's directory limit but has no second segment to drop, for example a path with no '\' except the trailing one the prompt adds. The prompt should then show the whole path and carry on. Separately, submitting a line should reliably clear the input field's "in use" state.

Both places that build the prompt, at startup and when the field is deactivated, loop while preText is longer than maxDirectorySize. Each pass splits on '\', rebuilds the path from the first segment, drops the second and eventually inserts "...\" and raises the limit by 50 so the loop ends. That relies on there being a real second segment. When preText.Split('\\')[1] is empty, because the only '\' is the trailing one or because the second segment is itself empty, the loop probably never reaches its exit and the game stalls. I add that guard to both loop conditions, not only one, so an unshortenable path is left as it is. A test should set maxDirectorySize small, run to the first prompt under a timeout, and expect the full directory plus "\".

In Update, right after m_Field.enabled is set to false, the check reads m_Field.IsActive(). That check is probably inverted. With the field just disabled, it likely never passes, so usingInputField stays true. I negate it so the flag clears once the field is no longer active.